This file's using directives pull in namespaces from libraries and projects the solution no longer builds against, such as ValueInjecter, ZedGraph, DevComponents/DotNetBar, RichTextBoxEx, TimingHelper and WPFTestApp. That blocks a clean build and the new test project. Only the namespaces the file actually uses should remain.

The file begins with a long run of using directives. Several point at assemblies or projects the rebuilt solution does not carry: Omu.ValueInjecter, ZedGraph (including ZedGraph.Web and ZedGraph.GraphDemo), DevComponents.DotNetBar.Metro, DevComponents.Editors and its DateTimeAdv, RichTextBoxEx, TestTSmartProgressBar, TimingHelper, WPFTestApp and DBdataset. Others are iConfig namespaces that probably no longer exist in the slimmed-down project: iConfig.Services, iConfig.Log, iConfig.DAL and iConfig.Models.Generic. A using directive for a namespace the compiler cannot resolve is a hard error even if nothing in the file refers to it, so these stop the build.

I'm dropping just those directives. I'm keeping iConfig.Models, iConfig.Controls, iConfig.Common, log4net, IapAtributeAnaly and the System ones, plus the Timer alias to System.Windows.Forms.Timer. Adding stub namespaces or keeping old references would be the alternative, but that just carries dead dependencies forward. I still need to check that nothing further down the file uses a type from the removed namespaces, like a ZedGraph control or a Metro form. The real test is that the project compiles and that the test fixture can load the types this file defines.